GetWsdl on AsmxWsdlReflector only works when the caller already knows the web service class's exact full name, namespace included. Callers should be able to pass no name and still get WSDL for an assembly's web service. That way they don't have to discover the class name first.

Right now GetWsdl loads the assembly and walks every type from GetTypes. It only considers a type whose FullName equals webServiceClassName exactly. The type must also carry WebServiceAttribute directly, since inherited attributes are not searched. If webServiceClassName is null, no FullName ever equals it, so nothing matches and the call throws. I want null to mean "any type". The smallest way is to loosen the name test in the loop so that a null name accepts every type, while the attribute check still applies. Adding a separate search loop would duplicate the existing logic for no gain.

There is an edge case. With a null name, more than one type can carry the attribute, and as the existing comment notes, the last one found wins. I'm accepting that for now. An empty string is not treated as null and still requires an exact match. The doc comment needs updating so the name rule is conditional.

Tests should pin four cases. Null with one attributed type returns its WSDL. Null with no attributed type still throws. An exact name still works. A wrong name still throws.